The two helper methods in StringTransform that turn a string into a hex string and back are named after MD5, yet they really use DES. MD5 is a hash and cannot be reversed, so the names mislead anyone reading the code or the wrappers WeiJiaMiGuid and WeiYiJieMiGuid that call them. Please give them names that match the algorithm they run. Behaviour and output format must stay exactly the same, so strings already produced still decode.

Right now MD5Encrypt and MD5Decrypt both build a DESCryptoServiceProvider. Their own doc comments say the key must be 8 characters, and MD5Encrypt's says that its result is a hex string. WeiJiaMiGuid gets a key from GenerateKey, encrypts with it, and returns the ciphertext, an "=", then the key. WeiYiJieMiGuid splits on the first "=" (limit 2) and decrypts the first part with the second. The only fault is the name. It says "hash", but the code is a reversible DES round trip. I'll rename the pair after DES and update the two wrappers. I could instead change the body to match the old name, but that would break decoding of anything already stored, and a hash can't be decrypted anyway. So renaming is the only fix that keeps behaviour.

Because the methods are public static, I still need to search the project for other callers of the old names and update them, or the build breaks. This fits the same naming cleanup that turns IsGengarLocalGame into IsLocalGame and fixes the UmentSDK_Pay typo to UmengSDK_Pay elsewhere. The bodies stay untouched, including the stray double semicolon in WeiYiJieMiGuid, which does no harm. A test should check that WeiYiJieMiGuid(WeiJiaMiGuid(s)) returns s, and that a string encrypted before the rename with a fixed key gives the same hex afterwards, so the on-disk format is pinned.